The pointer-based converters in the generated Convert classes do not agree on how to name the BinaryReader mode. This file uses C_STYLE and NO_COPY, while sibling files use CopyToManaged/KeepUnmanaged, DeepCopy/ShallowCopy, WriteToData/Referencing or Copy/NoCopy. Every one of them means the same thing: copy the data when deepCopy is true, and refer to the native memory when it is false. I want every converter to use one shared pair of mode names. The deepCopy behaviour must stay exactly as it is, and the code should stay easy to read and maintain.

Every IntPtr overload in this file builds a BinaryReader with the same three arguments: the data pointer, a mode picked from deepCopy, and int.MaxValue as the length limit. When deepCopy is true the mode is BinaryMode.C_STYLE, and otherwise it is BinaryMode.NO_COPY. The single-value overloads return a Module1.ReadX call, and the list overloads fill the caller's collection through Module1.ReadXList. All of this happens inside a using block, so the reader is disposed after the read. The types covered run from Circle3D through DataMatrix.

The trouble is naming, not behaviour. Each generated file spells the same two modes differently. This file uses C_STYLE/NO_COPY. The AnnotatedPoint2D file uses CopyToManaged/KeepUnmanaged. The image, region and Anchor3D file uses DeepCopy/ShallowCopy. The ShapeRegion, Size and SpatialMap file uses WriteToData/Referencing, and the LabeledPoint2D file uses Copy/NoCopy. One BinaryMode enum cannot sensibly carry five synonyms for each mode. I am moving every file to a single pair: External for the deepCopy-true case and Internal for the deepCopy-false case. The older names are probably being dropped from BinaryMode, which is why every call site has to change together. I still need to check the enum itself to confirm that External means "copy into managed memory" and Internal means "refer to the caller's block". If the meanings were reversed, this rename would silently flip every converter's ownership rules.

I am changing only the enum member passed to the constructor. The conditional on deepCopy stays, as do the int.MaxValue limit, the using scopes and the placement of the Module1 calls. I considered having each file pass deepCopy straight through, or adding a helper that maps the bool to a mode. Both would touch more generated code than needed and would add something new for callers to learn. Keeping the ternary inline matches how every sibling file already writes it, so the files stay easy to compare side by side.

The edge cases are the same as before. A bare pointer has no length, so nothing checks the size of the memory block. With deepCopy false, the caller must keep the native memory alive and unchanged for as long as the result is used. The list overloads still leave any partly filled collection behind if reading throws, because only the reader is disposed. Several comments in this file still say "C_STYLE" and "NO_COPY" in prose. After the rename they will name members that no longer match the code. The LabeledPoint2D doc comment is being updated to the new names, so I should look at these comments too and bring them in line.

Other places need attention beyond this file. The BinaryReader constructor and the BinaryMode definition need a look. So do any templates that produce these Convert partial classes, or the next generation will bring the old names back. I also need to check the remaining generated files that are not in this group, and any hand-written code that constructs a BinaryReader with one of the old member names.

A test should serialize a value of each type and a list of each type into native memory. It should then convert with deepCopy true, overwrite or free the block, and check that the result still holds the original data. It should also convert with deepCopy false and check that the result matches while the block is alive. Running this across one type from each file would show that every file maps true to the copying mode and false to the referencing mode in the same way.